When a sector is highlighted before its view exists, or when the camp is shown again and its views are rebuilt, the highlight is lost. The old comment says a sector with no view is simply skipped. Highlighting should stick to the sector. A sector that is shown later, or shown again, should appear highlighted if it was highlighted and not since cleared.

Today, SectorController.Highlight(sectorId, toggle) looks up the current view with FindView and, if one exists, presumably forwards the toggle to it. If no view exists, the call does nothing. Show(baseCamp, grid, parent) frees the previous camp's cells and creates one pooled SectorView per cell. It sets position and the underground tile but never restores highlight state. So the highlight lives only on a view instance. It disappears whenever views are recycled, and it can never be applied ahead of time. A pooled view might even carry a stale highlight from its previous use, which is another reason to set the state explicitly on every show.

I'll keep the highlight state in the controller as a HashSet of sector ids. Highlight adds the id when toggle is true and removes it otherwise, then still updates the live view if there is one. Show calls view.Highlight with whether the set contains view.Model.Id, so every view gets an explicit true or false. I key by id rather than by view or Sector reference because both views and models can be swapped out between shows. The catch is that ids from a previous camp stay in the set. That is harmless unless ids collide across camps, and probably worth a look later.

Tests should pin down three cases. Highlighting an id before Show makes that view highlighted. Un-highlighting before a re-show leaves the view unhighlighted. A re-show keeps existing highlights.